The view code is littered with explicit casts that change nothing, like casting literal row limits to ushort or a grid to a type it already is. They make the code harder to read. Clean them up so intent stays clear, with no change in behaviour.

When the consultation tab changes, this view calls RefreshColDatos with a row limit of 15000 for headers and 10000 for lines, each wrapped in a (ushort) cast. The comment says the limit is a ushort, capped at 65535. Both literals are compile-time constants within that range, so C# converts them implicitly and the casts add only noise. Dropping them also loses nothing: a later literal above 65535 would fail to compile either way, since C# checks constant casts at compile time. One thing to check first is that RefreshColDatos has no int overload. Without the cast, overload resolution would pick that overload instead, which would be a real change in behaviour.

The same cleanup runs across the other views. I am dropping (XamDataGrid) and (DataPresenterBase) on grids that probably already have those types, (int) around Count(), (double) on progress values assigned to PB.Value, and (object) inside a Select that is followed by OfType. Each needs a quick check that the compiler resolves to the same member. A test should confirm the refresh still receives 15000 and 10000, and that exports and record counts behave as before.